If a job's settings file, or the whole Settings folder, is deleted while the job is open, Save Job and Run Job misbehave instead of recovering. Saving should write the job anew under the same JobId, name and output folder and report success. Running with the folder gone should still leave the editor usable.

Today SaveJob picks its write path from isUpdate. When the job being edited is an update, it overwrites existingPathForJob with the null-forgiving operator, even though the lookup for the timestamped file may have found nothing because the file was deleted. I want the branch to depend on whether a path was actually found: if existingPathForJob is not null, overwrite it and keep its name and timestamp; otherwise fall through to writing a new file with the same JobId. Separately, the Run Job path calls Directory.GetFiles on the Settings folder with the backup_schedule_config-{JobId}-*.json pattern, which probably throws when the folder no longer exists. A missing folder should count as no files. BackupManager's jobId lookup also needs to return early when the directory is absent.

The test should open a job, delete its file, then save. It should assert the success dialog and that exactly one file exists again carrying the original JobId, name "Kept" and output folder. Next it deletes the whole Settings folder, clicks Run Job and then Save Job, and checks that the form still responds by showing the "Job Name is required." validation.